In TaskDetailsPage, GetMainGridHeight stores the summed heights of the form controls in a local variable only to return it on the next line. The method should return the sum directly and read more cleanly, with the computed height staying exactly the same.

GetMainGridHeight adds up the Height of every control in the task form. These run from TitleEntry and the date pickers through SelectedUsersGrid, the pickers, NoteEntry, BtnCancel and stackAttchments. It assigns the total to a local named height and then returns that local straight away. The variable adds nothing. It has no name that explains more than the method name already does, and nothing reads it between the assignment and the return. Returning the expression directly makes the method a single statement and removes the noise.

This is purely a refactor. The same operands are summed in the same order, so the result, including any NaN or negative values a control reports before layout, stays the same. Callers such as NoteEntry_SizeChanged use the return value and need no change. I don't need a new test. Any existing check that the grid height tracks control size changes should still pass unchanged.